The CENED 2.0 import does not line up with the current archive enumerations. A new project is created under the national DM 2 agosto 2017 decree, although CENED is the Lombardy certification scheme. The first heating branch uses emission-system values that are not the current ones. Window dispersions are recognised by an old structure-type value, so the "SE"/"PA" coding may be wrong.

After import, a CENED 2.0 project should carry the Lombardy Legge 90 decree and valid emission types, and windows should get "SE" codes while everything else gets "PA" codes.

Today the CENED20 import sets `Progetto.Decreto` to `eDECRETO.DM_2_agosto_2017` and copies it into `DecretoUltimoCalcolo`. It fills `Ramificazioni_H(0)` with `Pannelli_a_parete_controsoffitto_zoccolo` for rooms under 4 m and `Pannelli_radianti_soffitto` for rooms over 4 m. When it numbers dispersions, it treats a dispersion as a window when `tipoStrutt` equals `E_TIPO_STRUTTURA.Vetro_Singolo_Doppio`. Those get an "SE" code from `crono2`, and all others get "PA". Elsewhere, `eDECRETO`, `E_SISTEMA_DI_EMISSIONE_Hminore4` and related enums are being moved to new member names. This code has to follow, or it keeps pointing at members that are probably gone or no longer mean the same thing.

For the decree I use `Legge90_LOMBARDIA`. A national decree could also be argued for. But CENED is the Lombardy scheme, and the XML v5 importer is also being moved to pick `Legge90_LOMBARDIA` for any province other than AO. Using it here keeps both import paths consistent. `DecretoUltimoCalcolo` still copies `Decreto`, so the project starts consistent.

For emission, I choose the closest current members: `Pannelli_a_parete` for under 4 m and `Pannello_radiante_su_SOFFITTO_Presenza_mobilio_non_ventilato` for over 4 m. The ceiling value carries an extra qualifier about furniture and ventilation that the old name did not have. That is a modelling choice, and it probably deserves a check against how CENED files describe radiant panels. The `LocaliHMinore4m = True` flag and the other branch settings stay as they are.

For window detection, I compare against `E_TIPO_STRUTTURA.FINESTRA`. This test decides the "SE" versus "PA" prefix, so an outdated member would silently label windows as opaque walls. Any other use of `Vetro_Singolo_Doppio` in the CENED20 import still needs a look. A test should import a sample CENED 2.0 file and then check four things: `Decreto` and `DecretoUltimoCalcolo` both equal `Legge90_LOMBARDIA`, the first heating branch holds the two new emission values, window dispersions get codes "SE" followed by a three-digit counter, and walls get "PA" codes. Empty `Verso` values should still come out as "-".